The tests should run the game only through the scripted commands, not by changing scene objects behind the scenes. The level-selection back-button test toggles panels by hand. The parking-lot test enters only the van colliders, so the player car's colliders are never exercised. It also never checks that the run finished without exceptions. Tighten both tests.

The back-key test calls SetActive directly on the LevelSelection and VehicleSelection objects found through Session, and only then runs the click. That reaches past the command language the rest of the test uses. Click in Session only searches the MonoBehaviours on the target, so "click X SetActive false" would just print that no script has the method. I am extending Click to also look at the GameObject itself after its scripts. The argument is already converted from the string, and "false" should convert to bool, though I still need to confirm that in Convert. The test can then pass the whole sequence as one Run call.

In the parking-lot test, each loop iteration should enter both VanCollider i and PlayerCarCollider i, so both sets of triggers fire. Doing this probably needs the player car in BuildTown to carry an AIVehicle, which the trigger handlers seem to expect. I should check that in the scripts. A missing component would show up as logged exceptions rather than a failure. So the test should end by asserting that the captured output contains no "Exception".